The handler tests in the "VelleVan core" collection include one test per proxy style: browser display, insertion axis dartboard, CAM device info and stack order details. Each builds a handler, pushes a payload through SiCRTCore.Push and checks that the same object reaches MessageArrived. These four add little. They repeat one pattern and only show that a reference passes through unchanged. The suite should keep only tests that pin real behaviour, such as the element-style case. The class summary should also stop claiming one test per proxy style.

Today MessageHandlerTests holds four near-identical tests, one per proxy style: NativeMethodsStyle with SiCAPIMessageGUIShowBrowser, NativeConvertStyle with the insertion axis level 3 handler, BridgeFunctionStyle with the CAM device info handler, and MessageMemberStyle with the stack details handler. Each follows the same steps. It creates the handler, subscribes to MessageArrived, builds a payload and calls SiCRTCore.Push with the runtime message type. It then unregisters and asserts that the arrived object is the same one that was sent, plus two of its fields. The browser test also checks that Push reports exactly 1 receiver. The class summary describes this as "one test per proxy style".

The field assertions after Assert.Same add nothing, because the arrived object is the sent object. So each of these tests really checks one thing: a push by type lands on a registered handler of that type. Four copies of that check mostly tie the suite to how SiCRTCore.Push dispatches. They say little about what the handlers themselves do. Other test files are being trimmed the same way, including tests that only confirm defaults and assertions that call SiCRTCore.Request and Notify directly. I read this as a general pass to drop tests that pin no meaningful behaviour, so I delete the four tests rather than rewrite them.

I keep ElementStyle_WindowMarginRaisesTheElementAndFlagAndKeepsTheElementInItsMessage and any tests below it. Judging by its name, it checks more than identity: it expects both an element and a flag to be raised, and the element to stay in its message. That makes it the kind of test worth having. I could instead fold the four cases into a single theory parameterised by handler and message type. That would still assert only the pass-through, so it would keep the same weak coverage in a shorter form. Removing them is the more honest choice.

With the tests gone, the summary must no longer promise one test per proxy style, so it becomes "Messages the core sends reach the handlers' MessageArrived." The class keeps its [Collection("VelleVan core")] attribute because the remaining tests still share the core. Some usings or helper types may have served only the deleted tests, such as the payload types SiSShowBrowserInfo, SiSDartboardInfo, SiSDeviceInfo and SiSStackOrderInfo. That still needs a look so that no unused import is left behind. I also need to check whether SiCRTCore.Push is still used by the remaining tests or elsewhere, since this was probably one of its main callers.

No new test is needed for this work. What has to hold afterwards is that the surviving element-style test still passes on its own. It must not have relied on state left behind by the deleted tests, such as handlers registered earlier in the shared collection. Each deleted test called UnregisterAll, so they should not have leaked handlers. Even so, I will run the collection to confirm that nothing changes in ordering or in the receiver counts.